In DesaturateSprite, the methods that set the shader's saturation value name their float parameter newAlpha or newYScale, even though the value is written as a saturation amount. Readers, and anyone wiring these methods up from the editor or from code, are told they are passing an alpha or a Y scale. The parameter names should describe what the value actually is, and the methods should behave exactly as they do now.

Each of SetSaturationLevel, SetSaturationAmount, SetSaturationValue and SetSaturationStrength does the same thing. It reads the SpriteRenderer's property block into pb, writes the incoming float to whatever property ID _OutputSaturation holds, and writes the block back. The float is a saturation value. The names newAlpha and newYScale look copied from unrelated setters and say nothing true about it. This is naming only, in line with the same kind of cleanup I'm doing in other scripts, such as replacing list, vector, num2 and array with descriptive names.

I'm using one name, newSaturation, in all four methods so they read alike. I'm not merging the duplicate setters or changing which property ID each init method assigns. That would change behaviour, and this pass is meant to be a pure rename. Some of the ID strings passed to Shader.PropertyToID in those init methods look questionable, but that is a separate issue and still needs its own look.

Renaming a parameter doesn't change the method signature for positional callers. UnityEvent bindings probably match on method name and argument type, not parameter name, so inspector wiring should survive. The one risk is a C# caller using a named argument such as newAlpha: or newYScale:. Before renaming I'll search the project for those. A useful test calls each setter with a known value and reads it back from the renderer's property block under the same ID, confirming the result is identical before and after.